This resource code for adding assets to sequences no longer builds cleanly. It carries an `Event` alias for `SolbeTec.Core.Event` that gets in the way. The two preference reads it makes while creating a new track also do not compile reliably. It needs to build again. Newly added tracks must still honour "Automatically Stretch Newly Added Assets" and "Create Default Parameter Tracks", both defaulting to off.

When a resource is dropped into a sequence, this code creates a track and starts it with a keyframe. It reads two boolean preferences through `PreferencesManager.Get`, passing only the key and a `false` default. The `_stretchToMax` value helps decide the keyframe length, and `parametersTucked` governs the default parameter tracks. Both calls rely on the compiler inferring the type argument from that `false` literal. That is probably what breaks: if `Get` has overloads or a changed signature, inference can fail or pick the wrong one. Naming `<bool>` explicitly pins the call. I prefer that to casting the result, because a cast would still leave the compiler to choose an overload on its own. The `Event` alias at the top is, as far as I can tell, not used in this file. It probably collides with or points at something that no longer resolves, so I will drop it rather than repoint it. A build will confirm nothing here depended on it.

Neither edit should change behaviour. The keys and the `false` defaults stay exactly as they are. The wider build-fix effort touches other files too, so I'll check that the whole project compiles together. To test, I'd add an asset to a sequence with each preference off and on. I'd check the keyframe duration, which is never below 1.0, and whether default parameter tracks appear, against the current behaviour.